When the Photon connection drops mid-class, nothing takes the player to the disconnected screen or reconnects them on its own. Today the reconnect test has to fake that flow by hand. The game itself should detect the drop, show the disconnected screen, rejoin the same room and return the player to Class 1.

Right now RoomSessionTracker.OnDisconnected only logs the cause and re-subscribes OnSceneLoaded. Nothing loads "DisconnectedScene" or sets tryReconnectOnSceneLoad. The test hides this by setting the flag itself and calling SceneManager.LoadScene directly, so it passes even though a real drop leaves the player stranded. I'll have OnDisconnected set tryReconnectOnSceneLoad and load DisconnectedScene itself. It must skip that when we aren't tracking a room, when the disconnect is DisconnectByClientLogic (a deliberate leave), or when preventLoad is set. preventLoad gets cleared again wherever the room name is saved, so a fresh tracked session behaves normally. I'm also adding a "drop" command to the driver so the same drop can be triggered by hand.

The test should stop doing the tracker's work. It only drops the connection, then waits until Player.Scene is "DisconnectedScene" and the reconnecting notice shows. Then it waits for the reconnected notice. It should pin down that the room name is unchanged and that the player ends up back in "Class 1", since the scene return is the part users actually see.